Walking the list of bound element handles can intermittently throw a NullReferenceException when the garbage collector reclaims a handle partway through the sweep. Pruning dead and disposed handles should never throw. The surviving handles should still be visited in their original order.

Right now the sweep calls s_BoundHandles.RemoveAll with a predicate that checks r.IsAlive and then, separately, reads r.Target, casts it to ElementHandle and asks IsDisposed. Those are two reads of the weak reference. If a collection happens between them, IsAlive says true, Target comes back null, and dereferencing it throws. The cast would also throw if the target were ever something other than an ElementHandle. The foreach that follows reads Target yet again, so it duplicates work.

I'll merge pruning and collecting into a single backward loop. It reads Target once with an `as` cast. It removes the entry when the result is null or disposed, and otherwise keeps the handle. Going backward keeps RemoveAt indices valid. Inserting each kept handle at position 0 preserves the original order in the result. That costs quadratic time, but the list is probably small. All of this stays under the existing lock.

Separately, I'm dropping the LocalizableDescription attribute on Columns. Whether the sPropertyColumns resource string should go too still needs a look.

Tests should cover:
- a handle that has been collected, which must be pruned without an exception,
- a disposed handle, which must be pruned,
- live handles, which must come back in their registration order.